When the device info dialog opens, it fills the "delete last measurements" checkbox with the device's stored value. That counts as a user change, so a warning pops up and a command may be sent to the logger before the user has touched anything. Opening the dialog should only show the device's settings as they are.

The dialog sets cB_DeleteLastMeas.Checked from _sD.b_DeleteOldMeas while it is being filled. The cB_DeleteLastMeas_CheckedChanged handler is already wired up at that point. So whenever the device has auto-delete on, the handler runs as if the user clicked. It probably shows the confirmation message box and may push the setting back to the logger. If the user cancels, the device's b_DeleteOldMeas could flip. The simplest fix is to unhook the handler just around that one assignment and hook it back right after. A "loading" flag checked inside the handler would also work, but it adds state for a single call site.

In a related spot, the battery level parse uses InstalledUICulture after turning ',' into '.'. On a German system that misreads the value, so it has to be InvariantCulture. A test should run under LC_ALL=de_DE with deleteOld set to 1. It should check that no message box appears, that the checkbox reads True, that the battery shows "77,5 %", and that after commandInfos the device still has b_DeleteOldMeas on.